In the method that works out where a record's DH file is written, the local variable holding the resolved output directory is called `unique`. The name is misleading. The variable holds a directory, not a unique name. Uniqueness only comes at the end, from `GetUniqueFileName`. The comment about image names carrying directory parts also refers to "unique", which makes it hard to follow. Please give the variable and those comments a name that says what the value is. Behaviour must stay exactly the same, since this code decides where files land beneath the output directory.

The method reads the record's path from field `21 + start` and the image name from field `19 + start`. It resolves them to a directory under `outputDir`. An absolute path or a lone "." maps to `outputDir`. A path not starting with "." is appended to `outputDir`. A dotted path keeps only the part from its first directory separator, or falls back to `outputDir` if it has none. If `IsWithinDirectory` rejects the result, it is clamped back to `outputDir`. The directory is then created if missing. After that, either `file` with the "dh" extension or the fixed name NoImage.dh is placed in it. If the built file's directory falls outside, only the bare file name is kept. Finally `FileAssist.GetUniqueFileName` produces the returned path. So `unique` is the target directory throughout, and calling it `unique` suggests a uniqueness that only the last call provides.

I'm going to rename it to `targetDir`, which fits with the existing `targetDHFile`. I'll also update the comment that says the file "would land outside unique". I could pull the resolution into its own helper, since the branching is dense. But that changes the method's shape, and the only problem is readability of the name, so I'll keep this to a rename. Every use has to change together: the assignments in each branch, the `IsWithinDirectory` clamp, `Directory.Exists`/`CreateDirectory`, `BuildFullPathName`, the `Path.Combine` calls and the final containment check. A missed one would either fail to compile or, worse, read a wrong variable.

Nothing functional should move. Tests covering this method should pass unchanged. If they don't exist, they should pin down each branch: absolute path, lone ".", plain relative path, dotted path with and without a separator, and a path that escapes `outputDir`. They should also cover the empty image name giving NoImage.dh and an image name with directory parts being reduced to its file name.